In the network diagnostics view, the status text sometimes vanishes early. After a port test finishes, its 10-second timer hides the status line even if a newer message was shown since. The latest status should stay visible for its full time.

When the port test finishes, TestPort_Click re-enables BtnTestPort and starts a Task.Run. That task waits 10 seconds and then, through Dispatcher.Invoke, collapses GlobalStatusText without any check. The status setter makes the text visible and upper-cases it. Because nothing ties the timer to the message it was meant for, any status shown during those 10 seconds gets hidden by the old timer. That happens if the user starts another test, or if anything else sets the status. Pending timers also stack when the button is clicked again and again.

I'll keep a counter, _statusVersion, that the status setter increments each time it shows text. The finally block captures the counter value before it starts the delay. Inside the dispatched lambda, the timer collapses the text only if the counter still matches. Both the increment and the comparison run on the UI thread, so the counter needs no locking. This is simpler than keeping a CancellationTokenSource or replacing the timer with a DispatcherTimer. A test should show a new status during the delay, then check that the text is still visible once the old timer fires.